The code chooses between Access and SQL Server by comparing the connection setting to the bare numbers 0 and 1. Readers have to remember which number means which engine. Every check should name the database kind it means, and Access and SQL Server behaviour must stay exactly as it is.

Today P9Cn opens an OleDbConnection when AppCore.AppSettings.CnDbType equals 0 and a SqlConnection for anything else. The same literal test appears across the other parts of BomListBuilder: picPath, showPic, autoBakDb, ExeParamSql, ParamDt and the grid loaders. Some of the grid loaders instead use an explicit "else if == 1" for SQL Server, so they load no rows for any other value. I want each comparison to name Access or SqlServer, which makes these branches readable. Replacing the literals one for one with the named values keeps that split as it is. Any value that is not Access still reaches SqlClient in P9Cn, and the two-branch loaders still skip everything else.

CnDbType probably needs to become the enum type itself, so whatever assigns it, such as settings loading, still needs a look, or the comparisons will not compile. The comment that says "A CnDbType of 0 reads through OleDb" should probably be reworded at the same time. A test should pin down that the Access setting yields an OleDbConnection from P9Cn and the SqlServer setting yields a SqlConnection.